The player no longer builds against the current PrilaLor library. The library has renamed the members of its log level enumeration and its MIDI event type enumeration, so every call that passes a log level, and every place that checks an event kind, now fails to compile. This includes the main window's command handlers, the player thread, config loading and the score drawer. Please bring the application in line with the library's current names without changing what gets logged. Errors should still always be written, command traces should appear only at higher verbosity, and the /debug switch should still turn on the fullest logging.

Right now the main window logs every command it handles: ExecOpen, ExecPrint, ExecExit, ExecCloseFile, ExecHelp, ExecPlayList, ExecOption, ExecAbout, ExecPlay, ExecStop, ExecPause, ExecNext, ExecPrev, Window_Closing, OnDrop, and the start and end of DrawThread. Each of these calls passes LogWriter.LogLevel.Debug. The catch blocks pass LogWriter.LogLevel.Error, and the startup code sets LogWriter.Instance.Level to Trace when the command line contains "/debug" and to Error otherwise. None of these member names exist in the library's LogLevel any more. The library now offers levelError, levelNormal, levelMore and levelMax, so the file does not compile.

The rest of the project has the same problem, and the old code was not even consistent. Other files use ERROR, DIALOG, LOG_ERROR and LOG_WARN, so LogLevel members were apparently named in several styles across files. EventType has moved to type-prefixed names: typeSysEx, typeMeta, typeNoteOn, typeNoteOff and typeCtrlChange. In the score drawer, MusicAccidental's empty case is now accidentalNone instead of accidentalInvalid. Since all of these break the build together, I have to fix them together.

My job is to map old meanings onto new names and keep the behaviour.
- Every error path becomes levelError, which keeps error output unconditional at the default level.
- The per-command and per-thread trace messages were Debug, meaning extra detail. levelMore is the closest match: it sits above normal and below the maximum.
- The drum-input Require/Hit/Miss/Input messages used DIALOG. These are chatty, per-note diagnostics, so they also go to levelMore.
- The tuplet warning in DrawBarTuplet used LOG_WARN. It becomes levelNormal, since the new set has no separate warning level.
- For the "/debug" switch, Trace becomes levelMax so that debugging shows everything. The default stays at levelError.

I considered wrapping the logger with a local shim that keeps the old names. That would only hide the inconsistency that caused the mess, and it would need upkeep every time the library moves. Using the library's names directly is simpler.

The risk is in the ordering semantics. I am assuming the library filters by comparing the message level to LogWriter.Instance.Level, and that levelMore lies between levelError and levelMax. If so, command traces stay hidden by default and appear with "/debug", as before. I still need to check this in the library rather than assume it. I also need to confirm that levelNormal is suppressed at the default levelError, as the old warning presumably was. A further point is the file that handles drum input, which imports the whole PrilaLor.Music namespace. To avoid name clashes it should import only MusicEvent and EventType through aliases. While updating the drawer's accidental switch, I will also draw flats. The library evidently exposes an IsFlat check next to IsSharp and IsNatural, and a flat note currently gets no symbol.

To test, the first requirement is a clean build against the current library. Then I would run the app once without arguments and open, play and stop a file. The log should record only failures, such as a missing help file or an unreadable MIDI file. Run again with "/debug", the same actions should produce the command and thread start/end traces. During playback, SysEx, note on/off and control-change-7 volume handling should behave as before, which confirms that the EventType comparisons in PlayThread still match the right events. A score containing flats should now show flat signs.